In the clock-control script, the local variable that holds the target angle for the minute and hour hands is called `empty`. The name says nothing about what the value is, so the rotation code is harder to read. The variable should have a descriptive name, and the clock's behaviour must not change.

In both button branches, `BotonMinutos` and `BotonHoras`, the code takes the hand's current z Euler angle, subtracts 30, and stores the result in a local called `empty`. It then passes that value to `DORotate` as the z component of the target rotation. The name implies a blank or placeholder value, but the variable is really the hand's next angle after one 30-degree step. A reader checking how `e1` and `e2` relate to the hand positions has to work that out. I'm renaming it `angulo`, which fits the Spanish naming already used in the file (`minutos`, `horas`, `puedo`).

Each branch declares its own local, so I rename the two separately, and no other code depends on these names. A shared helper for the two branches would be a bigger refactor than this readability fix needs, so I'm leaving the structure alone. The arithmetic, the 0.4-second linear tween, the `puedo` reset in `OnComplete` and the counter updates all stay the same. Since behaviour is unchanged, checking that the script still compiles and that each press still turns the hand by 30 degrees is enough.